When an EXB drawing cannot be opened, the signing code still goes on to read its draft info, fill fields and save. A failed open should instead end the operation early and report false. That keeps the drawing untouched, so a bad open never leads to a write.

Today both EXB paths call EBCard.OpenFile and then carry on whatever it returns. One discards the result. The other stores it in isOk and logs "是否打开文件:", but then still casts EBCard to ICxDraftInfo and goes on to fill and save. After a failed open, those calls work on a document that was never loaded. At best that ends in an exception caught by the outer handler; at worst it writes something. The direct fix is to stop right after the open. In the void method that means returning. In the bool method I return isOk, which is already false and already logged, rather than throwing and relying on the catch block.

The comment on the final return of isOk has to say that a failed open also gives false. The DWG and other EXB paths elsewhere need the same early return, and probably a try/catch that logs "错误:". A test should check that when signing fails, the drawing file stays byte-for-byte the same and an "错误:" entry appears in signLog.txt.